The attachment list for a file record breaks when an attachment name contains characters such as a double quote, a backslash or a line break. The page builds a small JSON-like list of attachments with name and size, and a name like that ends the string early or produces invalid text, so the list fails to load and no attachments appear. Attachment names should be carried through exactly as stored, whatever characters they contain, so users can always see and download every attached file on the record.

The code walks slots 0 through 9 of the data row and, for each slot whose File{i}Name column is not empty, appends an object to the Attach StringBuilder. Each object is put together by plain concatenation: the row id in quotes, the slot index as fid, the file name in quotes, and the size formatted by Lib.MaxUnit in quotes. This happens in three places, once in the first branch and twice in the if/else of the second, and all three drop the raw name straight between two double quotes.

That raw insertion causes the failure. A double quote in a name ends the string literal early, a backslash starts an escape the client never meant, and control characters such as a newline are not allowed inside a JSON string at all. Whatever reads Attach then gets malformed text and the whole list is lost, not just the one bad entry.

I will pass the name through HttpUtility.JavaScriptStringEncode before it is concatenated. Without its second argument it does not add quotes, so the surrounding quotes already in the template stay as they are. The escapes it produces, such as \" and \\ and \u-style codes, are valid inside a JSON string too. Rewriting the three spots to build real objects and run them through a serializer would be cleaner, but it would change how Attach is assembled and how the empty-or-comma prefix works, which is more than the bug needs. The id and size fields come from a database id and from Lib.MaxUnit, so they probably never contain quotes and I leave them alone. I still need to check that System.Web is imported in this file so HttpUtility resolves, and all three call sites must change together or the second branch will still fail.

Non-ASCII names, such as Chinese file names, should pass through unchanged apart from the few characters the encoder escapes. A test should store names with a double quote, a backslash, an apostrophe, angle brackets and an embedded newline in both branches. It should confirm that the resulting list parses and that each fileName, once decoded, matches the stored name exactly.